A HybridRegion built from a native region handle only wraps the GDI region and does not materialize its managed form when it is created. Also, disposing a region leaves a cached GDI region and its graphics reference alive. Regions built from handles should be usable straight away, and disposal should release everything the region holds.

Right now FromHrgn just wraps GdiRegion.FromHrgn(hRgn) in a new HybridRegion and returns it. Any conversion to the other representation is deferred until a caller first asks for it. The handle belongs to the caller and may be freed or changed soon after this call, so deferring is fragile. I'll call GetRegion() on the new instance right away so the region data is captured while the handle is still valid. That is simpler than copying the handle or adding a flag that callers must remember to check.

The dispose path already releases gdiRegion and sets it to null. However, cachedGdiRegion is never disposed, and cachedGdiRegionGraphics keeps a reference to a Graphics object. I'll dispose the cached region when it is non-null and clear both fields. I should still look at whether other paths invalidate that cache.

A test should check two things. First, a region from FromHrgn still reports the correct bounds after the source handle is deleted. Second, disposing a region whose cache has been populated leaves no live cached GDI region.